The dbAppData MSSQL migrations do not build or load. Several files each declare a DropAppDataTables migration with the same id, 20240312115846_v0, and the same context. I want one migration under that id that still runs every table operation, without changing the id that EF uses to record it as applied.

Right now each file declares DropAppDataTables with its own DbContext and Migration attributes and its own Up and Down overrides. One copy is not even partial. So the compiler sees conflicting declarations, and even if it didn't, EF would find several migrations with one id. That id has to stay 20240312115846_v0, because EF tracks applied migrations by it and renaming would reapply the migration.

I'll make every file a partial part of one class. I'll strip the repeated attributes and turn each override into a private, numbered step (Up_96 and Down_96 here). The attributes and the single Up and Down overrides then need to exist exactly once. That is probably a new coordinating part that calls the steps, and it still needs writing or checking.

Order matters. Some Down steps drop a foreign key, then its index, then the column, and SQL Server refuses to drop a column that a constraint still uses. So Down should call the steps in the reverse of Up's order.

The empty step (119) does no schema work, so where it falls in the order makes no difference.

A test should check three things: the assembly exposes exactly one migration with this id, the generated script contains every step's operations in the intended order, and Down reverses them cleanly.